The two CNAB240 code-to-text tables have opaque names, tipoOcorrenciaGCB44240 and tipoOcorrenciaGCB66240. Neither name says which is for movement codes and which is for payment-split error codes. The same code means different things in each table, so a caller can easily pick the wrong one. The names should make the purpose obvious. Nothing else should change.

Right now I have two private lookups that take a two-character code and return a two-slot array. Slot 0 holds the text, and slot 1 holds 1 if the code is known and 0 otherwise. tipoOcorrenciaGCB44240 describes the return movement code. The T and U segment describers, descricaoSegmentoTGCB240 and descricaoSegmentoUGCB240, reach it through their "7" branch. tipoOcorrenciaGCB66240 covers split error codes "01" to "34" and is used by verificaOcorrenciaGCB240Y50. The doc comment already says callers must pick the table by record type, but the numeric suffixes give no hint. I'm renaming them to tipoOcorrenciaMovimentoGCB240 and tipoOcorrenciaRateioGCB240 rather than adding wrappers, because both are private and a rename keeps a single entry point.

Every call site and every comment that mentions the old names has to change too. That includes the cross-reference in the one doc comment here and the descriptor comment for field w7, which also misspells descricaoSegmentoTGCB240. While I'm in this file, I'll drop the redundant "== true" in the registration-type "0" check. The build itself is the test: no references to the old names should remain, and the lookup output should stay the same.